The envelope base class has members with single-letter or meaningless names, such as the envelope tag array, the accessor for current delimiters, and the message-type setter. Because of these names, every envelope subclass is hard to read and maintain. Give them descriptive names with unchanged behaviour, so readers can see what each envelope does.

In this envelope, the constructor fills a string array named `ipj` with the STX/BAT/MHD/MTR/EOB/END tags. When the STX segment is found, it fetches the active delimiters through `E()` and passes them to `myParser`. The other envelopes do the same things with the same opaque names. Some also use `AM`, `P`, `a`, `K`, `Rc`, `H`, `RM` and `nd`, and the list class uses `w`, `U` and `r`. None of these names says what it does. For the ones in this file, the usage makes the meaning clear: `ipj` holds envelope tags and `E()` returns the current delimiter set. So I rename them to `envelopeTags` and `CurrentDelimiters()`.

This is a pure rename, and it probably has to happen everywhere at once. The field and methods are defined on the shared base and used by each subclass and by the translator. One missed call site would break the build. Wrappers or aliases that keep the old names would leave the confusing names in place, so I don't add any. No behaviour changes. The existing parsing tests, for example locating STX with the wrong encoding (error 1099), should pass unchanged.